A few local variables in the form code have misleading or inconsistent names. One called WParam actually holds the message ID, and two others are called mix and MAX. They make the window-message handling and the min/max buffer packing harder to read. The wanted result is the same behaviour, written more clearly.

In WndProc, after base.WndProc runs, the code copies m.Msg into a local named WParam and switches on it. That name is wrong, because Windows messages have a separate wParam field, so a reader could think the switch checks the parameter and not the message ID. Further down, MinTextBox.Text.Length and MaxTextBox.Text.Length go into locals named mix and MAX, with odd casing, and each is used only once as a switch subject. Renaming them would still leave one-use temporaries, so I would rather switch on the expressions directly: m.Msg, MinTextBox.Text.Length and MaxTextBox.Text.Length.

Behaviour should not change. MAX was read only at the second switch, and the lines between them only write buffer bytes from MinTextBox. Still, the length is now read when the switch runs, not earlier. I should confirm nothing in that stretch edits the text boxes, and then check that a case value still packs buffer[1..3] and buffer[4..] the same way as before.